The Android UI tests reach into view models to switch tabs, close screens and press buttons. They set `SelectedIndex`, execute `CloseViewCommand`, and call `Click.Execute`. A test can therefore pass even when the real control a user touches is broken or not wired up. The tests should act through the on-screen controls the way a user does, so that they catch UI wiring regressions.

In this connectivity test, the code changes tab by assigning `Screen.Main.ViewModel.SelectedIndex` a `LandingPageTabEnum` value, once to go to the connectivity tab and once to return home. It closes the help pager by calling `help.CloseViewCommand.Execute(null)`. Neither path touches a view. A missing bottom-menu binding or a header button that never gets shown would go unnoticed. I want the tab switches to go through `Screen.Tap(Screen.Main.BottomMenu.ConnectivityTab)` and `HomeTab`. I want the help screen closed by tapping the header's single button through `ShownButtons.Tap(help.HeaderVM.ButtonList.Single())`.

I won't keep using the command. Tapping also shows that the button is rendered and that its click is bound. `ButtonList.Single()` adds a check that the header holds exactly one button, which is probably the close button. The same replacement applies elsewhere: personal and more tab switches, accessory rows tapped through a shared `TapRow` helper, and footer buttons. After the help close tap the existing `PumpUntil` assertion on the resulting activity still guards the outcome, so the tests continue to pin down navigation, now through real input.